When the service starts, the awarding body polling, RPC sending and pull request startup run in a background task. If any of these throws, the error is silently lost. The service then keeps running while doing nothing useful. Startup failures should be logged, and the service should stop so the problem is visible.

The service's start path launches a Task that calls AwardingBodyApplication.PollEdiSpecificInterval, SendRpcSpecificInterval and StartPullRequest. Nothing observes that task. An exception inside it faults the task, and nobody ever sees it. The Windows service reports itself as running, but the work never began.

I'll attach a continuation that checks IsFaulted, writes the task's exception to a log4net logger for the current type, and then calls Stop() so the service shuts down instead of lingering. The file already imports ELRALIN.Logging, but that abstraction's API still needs a look. Using LogManager directly from log4net is the smallest dependable step, and it needs the log4net using. I'm not awaiting the work inside OnStart, because that would block the service control manager's start call. Calling Stop() from a thread-pool continuation should be acceptable for a ServiceBase. A test should force one of the start calls to throw and confirm that an error is logged and the service ends up stopped.